The generated EmpathSoap client types the results of GetStaticVmsModules and GetStaticVmsModulesAsync as VmsModule arrays. The rest of the proxy uses Vms_-prefixed contract types. The module cache refresh should return Vms_Module arrays so the client matches the service contract and the calling code compiles against it.

Today the IEmpathSoap interface declares GetStaticVmsModules as returning VmsModule[] and the async variant as Task<VmsModule[]>. The other proxy types, such as Vms_MessageQueueDetail, carry the Vms_ prefix that matches the data contract name. This pair of operations is the odd one out. That is probably why it does not line up with the class the proxy actually defines, or with what the data contract deserializes into. I rename only the return types. The Action and ReplyAction attributes stay the same, so the wire contract is unchanged.

I could keep the VmsModule name and add an alias type instead. But that would fork the generated code away from its Vms_ convention, so I don't. I still need to check that a Vms_Module class with the right DataContract name exists, that the client-side implementations of both methods in EmpathSoapClient use the same type, and that callers in the message manager no longer refer to VmsModule. A test should call GetStaticVmsModules through the client and confirm that it deserializes into Vms_Module items.